The PAK file class has two pieces of code that are wordier than they need to be: a fully qualified path-separator reference in the file-name getter, and an explicit widening cast in the clamped entry read. Both add noise and likely draw redundant-code hints. Tidy them without changing behaviour.

The file-name getter takes the text after the last directory separator using System.IO.Path.DirectorySeparatorChar. The namespace prefix is probably redundant because the file already imports System.IO, though I still need to confirm that before dropping it. The entry reader clamps its read length with Math.Min((long)node.Size, length - node.StartPos). Since length - node.StartPos is already a long, the call resolves to the long overload either way. If node.Size is narrower, it widens implicitly. So the cast changes nothing.

Both edits are purely cosmetic, so the results must stay exactly the same. A name with no separator still comes back whole, because LastIndexOf returns -1. The existing comment's case still holds: StartPos 100, Size 50 and length 120 read 20 bytes. A test should pin down both of these, plus a normal path-qualified name, so it is clear nothing shifted.